The portal and market tests in the administration suite claim to cover the index and bulk-action screens. In practice they also pin the management console to port 8080 and require the bulk-action URLs to render the credits message. That ties two service-level tests to screen behaviour they are not really about. I want these two tests to check only what the administration service returns from the stored portal and market (plus the market existence check), with names that say so. The cache-management screen check should stay and keep working as it does today.

Today a private helper, AssertScreensAnswer, signs the site in and, for each URL, GETs it and asserts a 200 and the "There are not enough credits to perform this action." text. The portal and market tests call it for their bulk-action URLs, Delete and Activate, after checking InitPortalManagementModel and InitMarketManagementModel. Because of that, both tests start 005_AlneDexManagementConsoleWeb on 8080. The comment on the helper explains why: 005's Web.config points the screens' service clients at 8080. The cache-management test also calls the helper, for its V2 Index screen.

The problem is that the portal and market tests prove two separate things. The service half goes from 030 through the community host on 8081 to the seeded row, and it is what the test names and setup are built around. The screen half depends on sign-in, routing, the bulk-action controllers and the credits rule. If the screen part fails, a test named for the stored portal goes red for a reason unrelated to the portal. Pinning 8080 also means these tests can only run where that port is free, even though their service client uses site.Url and does not need a fixed port.

So I am dropping the screen checks from those two tests and starting the console without an explicit port, leaving the port choice to StandInWebHost.Start. I am renaming them AdministrationPortals_ListInit_AnswersFromTheStoredPortal and AdministrationMarkets_ListInitAndExistenceCheck_AnswerFromTheStoredMarket so the names match what they assert. I considered keeping the helper and just not calling it for these URLs. That would leave a one-caller helper whose comment is now about a single screen. Inlining it into the cache test is clearer: the 8080 explanation sits next to the one screen check that needs it. I am reworded the comment to say the screen renders when signed in, on 8080 where 005's Web.config points its service clients.

The cache test's own site start and port are above the part I am editing. I still need to check that it starts the console on 8080, because the inlined comment assumes it does and the screen's service calls depend on it. I am keeping the inlined assertions as they were: a 200 status with the HTML as the failure message, and the credits text. The only difference is that no URL label goes into the messages, which is fine with a single URL.

For edge cases, dropping the fixed port in the portal and market tests only matters if something else in those tests resolved back to 8080. The remaining calls all go through site.Url, and the community host stays on 8081 as before, so the service path should not care. The market test still asserts MarketAlreadyExists, MarketId 9051 and exactly two error messages. The seeded SQL is unchanged.

Afterward the tests should pin down the following. The portal test returns Id 9051 with code P051 and name Portal 051 from the stored row. The market test returns its stored market, and the existence check reports it. The cache test still finds Cache051's full name and still gets a signed-in 200 with the credits text from the V2 Index. No test in this group should need the bulk-action screens to render.